The battle pause panel test for level 1-2 Harbour checks the title, the first goal's text and the restart cost. It never checks the marks beside each goal that show whether that goal is met or still open. I want the test to cover these marks, so that a broken met/open indicator in the pause panel gets caught.

Right now the test starts level 2, runs the engine, opens the pause panel and reads plain text fields. It does no fighting before it pauses, so every goal would look the same and the marks could not be told apart. To get a mixed state, I blast every enemy with 5000, run on, and blast the first enemy of the next group. A blast counts as a head shot, and three kills meet the level's second goal. The pause panel should then show the images named award_ in the order fail, success, fail. I compare their sprite names as a sequence, since the order ties each mark to its goal.

The scene setup used by the tests does not give PauseMissionManager its m_sucessImage and m_failImage sprites, so the sprite names would come back empty or missing. In the shared BattleScene setup, I use reflection to set those private fields from Resources under battleUI. That keeps the production class as it is. Whether the first and third goals truly stay unmet at that moment probably needs a look against MissionInfo for level 2.